Updating the image description on a non-JPEG file, such as a PNG, fails or writes the wrong format. The save path always encodes as JPEG, so a PNG could end up holding JPEG data or the update could error out. Updating a description should keep the file in its own format, with its size and pixels unchanged, and should show no error message.

Right now, when a description is saved, the code writes to a temporary file named fileName plus ".temp". It uses Encoder.Transformation with value 13 (a 90-degree rotation) and then saves again with 15 (270 degrees) to undo it. Both saves take their codec from ChildForm.GetEncoderInfo("image/jpeg"). That hard-codes JPEG for every file. For a PNG, the result is either JPEG bytes behind a .png name or a failure.

The fix is to choose the encoder whose FormatID matches img.RawFormat.Guid, found with Array.Find over ImageCodecInfo.GetImageEncoders(). I prefer this to mapping extensions to MIME strings and calling GetEncoderInfo, because RawFormat reports what the file actually is. One open question is whether non-JPEG encoders honour the Transformation parameter. The 13/15 round trip should leave pixels unrotated either way, but that is what the test needs to prove. A format with no matching encoder would give a null codec, and I still need to check how Save handles that. The test writes a 40×30 solid green PNG, updates its description to "new", and asserts that no message appears. It then checks that RawFormat is still Png, that the size is 40×30, and that the pixel at (20,15) is still green.